The e-mail settings form has several problems. A port number that is too large crashes the save instead of showing the usual "Preencha a porta" message. In the Spanish, English and Russian layouts the two tab captions are swapped, so the sender-data tab is labelled as the e-mail-to-send tab and the other way round. The sender field rejects digits, '-' and '_', and the SMTP field rejects digits and '-'. Because of this, ordinary addresses, hyphenated host names and numeric IP addresses cannot be typed. Users need to be able to enter real server settings.

When saving, the form only checks that txtPorta is not empty. Later it calls int.Parse on the text when adding the @Porta parameter. The existing comment explains the risk: the box accepts up to ten digits, so a value above 2147483647 makes int.Parse throw an OverflowException. The surrounding handler only catches OleDbException, so that exception escapes. I want to replace the empty check with int.TryParse into a local porta, then pass porta to the parameter. Any text that does not fit in an int then gets the same "Preencha a porta" message and returns early. The parse also happens once, before the command is built. With that, the comment is no longer needed.

I considered capping the textbox length or catching OverflowException around the insert. Capping the length still lets through some ten-digit values that overflow. A broader catch would move the failure into the database step rather than stopping it at validation. TryParse fits the pattern the method already uses, where each field is checked in turn and gets a MessageBox on failure. The check still accepts 0 or values above 65535. That may deserve a range check, but this fix is about the crash.

In the localisation switch, the Spanish, English and Russian branches assign tabPage1 and tabPage2 the opposite captions. "Remitente de datos", "Data Sender To" and "Отправитель данных" describe the sender data, which should be tabPage1. The e-mail-to-send text belongs on tabPage2. I plan to swap the two assignments in each of those three branches. The Portuguese default captions probably come from the designer and are likely already right, but I should confirm that the designer's tab order matches.

txtRemetente_KeyPress accepts only letters, '.', '@' and backspace. Its doc comment openly says digits, '-' and '_' are rejected, and those characters are common in e-mail addresses. txtSMTP_KeyPress accepts only letters, '.' and backspace, and its comment notes that an IP address cannot be typed. I'll switch both to Char.IsLetterOrDigit. The sender field gets '-' and '_' in addition, and the SMTP field gets '-'. I'll rewrite both summaries so they describe what is now allowed. The Enter-to-Tab handling earlier in each handler stays as it is.

Edge cases: Char.IsLetterOrDigit also accepts non-ASCII letters and Unicode digits. The filter already accepted Unicode letters before, so this does not widen things much. Pasting bypasses KeyPress entirely, so these filters are only a typing aid, and the save-time checks remain the real gate. An IPv6 address with colons still cannot be typed into the SMTP field. That stays out of scope.

Tests should check the following. A port of "99999999999" (and one just above 2147483647) shows the port message and inserts nothing. A normal port such as "587" is saved as that integer. In each of the three languages, tabPage1 shows the sender-data caption. The sender field accepts "joao_silva-1@example.com" character by character. The SMTP field accepts "smtp-mail.example.com" and "192.168.0.10".